A transformation potion used on this character (the one whose actions component holds the body renderers, bite armor position and shield renderers) has nothing to turn him into. He should become a small wooden stool for a while, like other creatures that already have a transform target.

The builder fills the actions component's serialized fields one by one through Kit.Set: body renderers, damage textures, bite armor position, objects to hide, low-shield renderers. Nothing fills m_transformStool, so the transformation potion's effect finds an empty reference and the character cannot be turned into anything. Elsewhere the hammer guy is getting an m_transformToObject taken from the item library (the Bone), but here the field is named for a stool specifically. I build it with the existing PlainItem helper, giving it the name "Stool", the size argument 2 and the WOOD_SOLID_SMALL sound material. That way I don't depend on the library having a Stool entry, and I don't have to thread ItemLibrary into this builder.

Whether the size value 2 fits a stool needs a look against the helper's other callers. A test should throw or pour a transformation potion onto this character. It should check that he turns into a stool item for a while and that no exceptions are raised.